A Ring bought from the Enchanter that is meant to carry random magic properties does not reliably have them once it reaches the stash. Items with random magic properties should have their prefix or suffix rolled as they enter the stash, so every purchase delivers a real magic item.

The stash is probably filled through a path that copies the item's definition without rolling its random properties. The roll likely happens somewhere else, such as on a loot drop, so shop items skip it. I prefer to roll in the one place where items enter the stash rather than inside the Enchanter's buy handler. That covers every source that adds to the stash, and it keeps the shop code out of the business of item generation. Still to check: an item that already has a rolled prefix or suffix must not be re-rolled when it goes into the stash, and items with no random properties must stay plain.

In the existing Enchanter test, before the potion purchase, I will buy the first list entry, the Ring, and answer "Yes". The test then takes the single key in Game.itemStash and asserts that currPrefix or currSufix is set. Because the test uses Single(), it also pins down that the stash held nothing else before the Ring. The extra purchase changes the gold check after the potion from 990 to 960.